The diagnostics code spells out the fully qualified UnityEngine.Networking.NetworkTransform type where it reports character sync settings. The rest of the project is being moved to plain type names with using directives. This file should follow the same style so the code is shorter and easier to read. Behaviour must not change.

In the diagnostics class, the loop over Character objects found with FindObjectsOfType looks up each character's component. It spells that component as UnityEngine.Networking.NetworkTransform twice, once for the variable type and once in GetComponent, and the declaration runs over two lines. The sync, patch and other diagnostics files are being changed the same way: their NetworkServer, SyncClock, LauncherScheduler, NetSync and GameClock references drop the namespace prefix. This file should match them.

I'm adding a using for UnityEngine.Networking at the top and writing NetworkTransform bare, which fits on one line. The null check that skips characters without the component stays as it is. The one risk is a name clash: if another imported namespace, or the project, also has a type named NetworkTransform, the bare name becomes ambiguous, so I still need to check that. If it builds cleanly, nothing new needs a test; the existing sync-settings report should print the same values as before.